The object model still binds to the application framework under its old Qiagen namespaces. This covers the Foundation.Model and Foundation.Utility.Collections usings, the IQiagenObservableList interface and the QiagenObservableList class. The framework now ships under the Ralsatra name, so these references need to move to it across the Ident object model. That includes the run-result class that stores melt temperatures, channel gains, heating/cooling flags and calibrated temperatures. The class has to compile against the renamed framework and keep exposing the same observable collections with unchanged behaviour. Its public property types should follow the framework's new names.

Today this run-result class imports Qiagen.ApplicationFramework.Foundation.Model and Qiagen.ApplicationFramework.Foundation.Utility.Collections. It exposes four virtual properties typed as IQiagenObservableList: ResultChannelGains, MeltTemperatures, HeatingCooling and CalibratedTemperatures. Their backing fields are initialized at declaration with new QiagenObservableList instances. Per the comment, that is so every constructor path, including derived ones, starts with empty lists rather than null. The framework these names come from is now published under the Ralsatra name, so the class needs to reference the renamed namespaces and types.

I considered keeping the old names alive through using aliases or a thin shim type in the object model. I decided against it. The public signatures are virtual and consumed elsewhere, and the sibling classes (Tube, the target class, the QIAsymphony information class, the run profile entries) are being moved to IRalsatraObservableList and RalsatraObservableList directly. A shim would leave two names for one concept. The rename is mechanical: the two using lines, the four property types, and the four field declarations with their initializers. Everything else stays exactly as it is. That covers the field-level initialization, the getters, and the comments, including the "Aperta 399" note on calculatedAcquisitionGains. The Ident.ObjectModel.DataTypes using is untouched.

The behaviour I must not disturb is the null-free start of each list. The initializers stay on the fields, and only the type name changes. Because the properties are virtual, any override or proxy in other code that restates the old interface type will stop compiling. That is probably fine, but it still needs a look across the solution, as do the persistence mappings and anything that names these types as strings.

Every other file in the object model that touches the framework has to follow in the same way, and some also import Qiagen.ApplicationFramework.Internationalization, which moves to Ralsatra.ApplicationFramework.Internationalization too. A full build is the main check. Beyond that, a test should construct the run-result class, and ideally a derived one, and assert two things. First, MeltTemperatures, ResultChannelGains, HeatingCooling and CalibratedTemperatures are non-null and empty. Second, each is an instance of the Ralsatra observable list. A serialization or persistence round-trip of a populated instance would confirm that stored data still loads into the renamed collection types.